The daily brief test is flaky. It sets up notes under a 10:00 local hour, then reuses the same data folder for a second boot at 21:00. It assumes both hours share one calendar day, which may not hold. The morning and evening checks should each be self-contained and reliable regardless of which day each hour resolves to.

Right now DailyBriefSendsTheMorningAndEveningMessagesThroughIMessages creates one data folder with GameRun.NewFolder. It boots under LocalHour(10), adds "交作业" for DateTime.Today and "还书" for tomorrow, and asserts the morning brief. It then boots again on the same folder under LocalHour(21) and asserts on the last "brief" message. The evening run depends on notes written relative to the 10:00 "today". If 10:00 and 21:00 land on different local days, "还书" is no longer tomorrow from the evening's point of view. The .Last() check also hides any extra messages.

I'll write a local helper, Briefs(hour), that boots fresh under the given hour with no shared data and adds both notes relative to that run's own DateTime.Today. It waits 16 s, since checks run every 5 s starting 12 s in, and returns Said("brief"). Each run then fits its own clock. Both assertions compare the whole message array, so the evening run must produce exactly one brief. This probably needs a look at whether Boot() without a folder argument gives each call its own fresh data.